Several pages each set the status bar colour on appearing by repeating the same steps: set the colour, drop any earlier StatusBarEffect, then add a fresh one. Some pages skip the removal step. Pages should share one consistent way to colour the status bar so repeated visits behave the same everywhere.

Right now this page's OnAppearing calls StatusBarEffect.SetBackgroundColor with IxvarelColors.BlueSecondary. It then removes the first StatusBarEffect found in Effects via a System.Linq OfType/FirstOrDefault call and adds a new one, so repeated visits keep a single effect. Another signing page does the same with GreyBackground. A third page just sets the colour and calls this.Effects.Add(new StatusBarEffect()) with no removal, which probably piles up an effect on every appearance. Copying the three lines into each page is how these drift apart, so I want one extension method, ColorStatusBar, on the page. Its body should be the set-colour, remove-old, add-new sequence, and each page calls this.ColorStatusBar(colour). A base page class would also work, but an extension fits the existing Presentation.Extensions namespace and doesn't touch inheritance.

After that, the System.Linq usings in these page files are no longer needed. Remove(null) is fine when no effect exists yet, as on the first visit to this page, since FirstOrDefault yields null and nothing is removed. Other pages with the same pattern still need a look. A test should show that calling ColorStatusBar twice leaves exactly one StatusBarEffect, and that the colour is set to the last value passed.